After changing a placed family instance's type with ProjectFamilyInstance.SetType, the underlying Revit instance shows the new symbol, but the Dynamo wrapper's Name probably still reports the old type. The wrapper should reflect the new type name immediately so scripts that read Name afterwards stay correct.

The test places a door, calls ProjectFamilyInstance.SetType with "Door-A 900", and checks that the wrapped Autodesk.Revit.DB.FamilyInstance's Symbol.Name is now "Door-A 900". It never checks the wrapper's own Name. If Name is cached when the wrapper is built, or computed from a stored type rather than read from the live element, it will still give the old type after SetType. That is probably the bug, though I still need to confirm how Name is built. Name on the other placement path is already expected to return the type name ("Chair-A").

The fix belongs in SetType or in the Name property, so the wrapper updates after the symbol changes. Reading the live element is simpler than keeping a cache in sync. I will assert in the same test that placed.Name equals "Door-A 900" right after SetType, on the same object, and without looking the element up again.